Analyzers refer to issue levels by names such as Critical, Info or Hint that the severity enum does not accept, and analyzers that offer no action or fix cannot say so. Those names should map onto the existing four levels, and a missing action or fix should be expressible.

Today Severity has only Error, Warning, Suggestion and None, so every analyzer has to translate its own wording by hand. I add the other names as enum members that carry the value of an existing level: Critical, HighestPriority and TemporaryError map to Error, HighPriority and Common to Warning, and Information, Info, Obsolete, Hint and LowestPriority to Suggestion. They are not new levels, so comparisons, switches and stored values treat them exactly like the originals. The four original members keep their order, so their numbers stay the same. One edge case is that ToString or a display of an aliased value may print any name that shares the value, so anything that shows or serializes severity by name still needs a look.

IAnalyzer.Action and Fix become nullable. A null means the analyzer offers nothing, which is clearer than a no-op delegate. Callers that invoke them, such as a UI that offers a fix, probably need null checks. Tests should pin down that Severity.Critical equals Error and Info equals Suggestion. They should also check that an analyzer with no fix exposes null through the interface.